The signature-algorithms extension code calls two TlsConstants helpers named `_IxE` and `_fid`. These names say nothing about what the helpers do, so the code is hard to read. The goal is readable names that show one maps a signature scheme name to its two-byte code and the other maps a code back to a name. Behavior should stay the same.

When the extension is built, each entry in `names` is turned into a two-byte code by `TlsConstants._IxE`, and the code is written with `WriteUInt16`. The comment above that call repeats the opaque name. When the extension is parsed, the reader reads a length, halves it to get the entry count, and turns each `ReadInt16` value back into a name with `TlsConstants._fid`. The names are appended into a comma-separated string. Neither helper name says which direction it maps.

I am renaming them to `GetSignatureSchemeId` and `GetSignatureSchemeName`, which makes them a clear pair of inverse lookups. Several other TlsConstants members are being renamed across the project at the same time. This is a pure rename, so the declarations in TlsConstants must change too, and every other caller probably needs a look so nothing still uses the old names. I am also updating the comment to use the new name. The comment's mention of `_FgB` stays, since its meaning is unclear.

The build itself is the main check. A round-trip test, which builds the extension from names and then parses it back to the same names, should keep passing unchanged.